The grid layout script has a few readability problems that make it harder to maintain. When scrolling backward, a local holding the first item's data index is misspelled. The item set up in the add-item routine has a cryptic, unclear name. The reverse-start routine also nulls a reference right after copying it into the item list, which suggests a meaning it does not have. I want these tidied so the code reads plainly, with no change to how the grid scrolls, recycles items or calls back into Lua.

In the backward-scroll branch, the code reads allItem[0].dataIndex into a local spelled fisrtIndex. When posOffset is below zero and the index is above 0, it decrements the local, removes the last item, refreshes it with the new index and moves it in front of the first item. The logic is fine; only the name is wrong. I'll rename it to firstIndex everywhere it appears in that block. It is scoped to the block, so nothing outside depends on it. Similarly, in the routine that fetches or adds a TTGridItem on a transform, sets dataIndex and callBack, adds it to allItem and calls Refresh, the local is called scp. Naming it item says what it is. Both are pure renames.

The reverse-start routine assigns allItem = list and then sets list = null. Setting the variable to null does not affect allItem, which still points at the same list object, so the statement does nothing for the grid's state and implies some ownership hand-off that isn't there. If list is a parameter or local, dropping the line changes nothing. I still need to check whether list is a field that other code checks for null later. If it is, keeping the reference could change that check, and I would have to keep the line or adjust that code.

There is little behaviour to test. A manual check is enough: scroll backward through a vertical and a horizontal grid down to data index 0, and confirm items recycle in front with the right indices and stop at 0. Then run the reverse-start path and confirm the items land on the last rows of the data, as they did before.